In the launcher tests, the helper that publishes a manifest uses a terse byte-array variable name, `mb`, which reads like "megabytes" next to speed limits in MBps. I'd like it renamed to something self-explanatory so the test code is easier to follow.

PublishManifest serializes a GameManifest with Json.Write, encodes it as UTF-8, writes it to manifest.json under www, and passes its Hex hash to PatchServer.WriteLatest so latest.json carries a matching ManifestSha256. The local holding those bytes is called `mb`. In a fixture where NewPatcher takes a speedLimitMBps argument, that name is easy to misread as a size unit rather than the manifest's bytes. Renaming it to manifestBytes states what the value is at all three places it appears.

This is a rename only. The serialization, the file path, the latest version, the manifest name and the hash input all stay as they are. No test should change behaviour. The current tests are enough to confirm that published manifests still validate against their signed latest.json. Other files changing alongside probably get similar readability work, but they need their own look.